Hiding the original sprite under a cut-off symbol fetches the same reel symbol three separate times, in both the payline display and the reel-stop handling. The logic should stay exactly as it is, but be easier to read and not repeat the lookup.

Right now, when a matching symbol is found at an index, the code calls GetSymbolAtIndex(index) three times. The first call compares SymbolName with the first or tall symbol, the second does the GenericSymbol type check, and the third does the cast before SetOriginalSpriteSymbolVisibility(false). Nothing goes wrong, but it is noisy, and it depends on the lookup giving back the same object every time. I will store the result in a local SimpleSymbol and use that one reference for all three steps. I am not using a pattern-matching variable or reordering the checks, because I want the conditions and the two cast styles left as they are.

The same repetition appears in the StopAllReelsOperation loop over foundTallSymbolIndices, so I will change both places together. Behaviour should not change: the same three checks run on the same object. A good test puts a cut-off prefab on a winning line or a tall symbol and confirms that the original sprite is hidden only when the names match.